The UI cannot easily tell whether a measured system should show the frosted-glass list. The answer depends on the order, not on the system kind. Views need one shared, reusable check for this, so they stop repeating the rule inline. It should follow the order's frosted-glass selection.

The static partial Extensions class currently holds only string helpers, such as Title and Content for ModalDialogType. Nothing answers whether a SystemType needs the frosted-glass list. I am adding an extension method on SystemType that takes the OrderMeasure and returns true when FrostedGlassType is not null. The SystemType value itself does not enter the decision, because the rule is order-driven. Putting it on SystemType keeps call sites readable next to other per-system checks, and later per-type rules stay possible.

This requires importing Data.Models for OrderMeasure and Data.Support.Enums for SystemType. Those imports may interact with the SystemModel alias another file now points at WebApp.Support.Systems, so that file still needs a look. The method will throw on a null order; callers probably always pass one. A test should cover a null FrostedGlassType returning false and a set one returning true, for any SystemType.